Two problems with the WebDAV connection. First, after a successful connect the entered password stays saved in the app's preferences. It should not be kept on the device once the connection is made. Second, a server address that has nothing after the host, with no trailing path, cannot be browsed. Picking a project from such a server should download it and fill in the scene settings, just as it does when the address includes a path. The tests should cover both cases and confirm the password is no longer stored after connecting.

When the connect form is submitted, WebDAVConnect writes the URL, username and password into PlayerPrefs. WebDAVBrowse then splits the settings URL into a server part and a root path. It finds the first "/" after the "//" of the scheme and takes substrings around that index. If the address has no path, IndexOf returns -1, and Substring(0, -1) fails. The address needs a fallback: use the whole URL as the server and "/" as the root path. A second bug appears once the root is "/". The helper that strips the root from a returned path uses Replace, which removes every occurrence of the root, so with "/" it would delete every slash. Even with a longer root, it could remove a matching piece from the middle of a path. Stripping only a leading prefix with StartsWith and Substring matches what is actually meant.

For the password, I delete the PASSWORD_WEBDAV key after a successful connect instead of saving it. I still need to check that nothing later in the browse flow reads that key back from PlayerPrefs. If something does, it would now get an empty string. I would rather find that out than assume it.

In the tests, Connect currently takes an optional password and always uses the fixed Url. I change it to take the URL and always use "reader" as the password. The connect test should assert that the password key is absent, not that it equals "reader". The project-download test becomes a theory that runs once with Url and once with only its scheme and authority, built with Uri.GetLeftPart(UriPartial.Authority). The root-address case then goes through the same download and scene-settings checks. The cache test just passes Url.